Auto-scrolling during a drag crashes when an element's horizontal or vertical line size is set to a positive value below 1, such as 0.5. The application throws a divide-by-zero error instead of scrolling. Fractional line sizes should be tolerated so that auto-scroll keeps working, and valid line sizes should behave as they do today.

When the pointer nears an edge, `AutoScrollBehavior` reads the line size from `GetLineSizeForHorizontalChange` or `GetLineSizeForVerticalChange`. If the value is not NaN and is greater than 0.0, it divides the integer `hOffset` or `vOffset` by `(int)` of that value. A value strictly between 0 and 1 passes the guard, but the cast truncates it to 0. The integer division then throws. The guard checks the double, while the division uses the truncated int, and that mismatch is the bug.

The smallest fix is to require the line size to be at least 1.0 in both branches. That way the cast can never yield zero, and fractional sizes simply skip the scaling and use the raw offset. I could switch to floating-point division instead, but that would change the scaling for every existing non-integer line size. The offsets are ints anyway, so I'd rather keep current results for values of 1 and above. A test should set a line size of 0.5 on each axis and confirm that auto-scroll runs without an exception. It should also check that a line size such as 2 still divides the offset as before.